Two validation patterns accept or reject the wrong input. A first or last name with a hyphen such as "Jean-Pierre" may not validate as intended. Team abbreviations longer than three characters, or ending in a hyphen, are accepted. Each pattern should match exactly what its rule describes.

In regex_firstlastname, the character class joins carac_majetendus, carac_etendus and then "-.\s". Because of that, the hyphen sits between the last character of carac_etendus and the dot. .NET probably reads that as a range rather than a literal hyphen. Depending on the characters involved, the range may take in characters it shouldn't, or may even throw as a reversed range, and a plain hyphen is probably not allowed. Escaping the hyphen makes it literal and keeps the rest of the class as it is. Moving the hyphen to the end of the class would also work, but escaping is clearer and doesn't depend on what the constants contain.

In regex_teamabb, the alternation is not grouped, so the anchors split between the branches. The pattern reads as "starts with three of [A-Z0-9.]" or "ends with -". As a result "ABCD" or "xyz-" pass. Wrapping both branches in one group makes the whole string either exactly three such characters or a single hyphen. Tests should accept "ABC", "A.1", "-" and "Jean-Pierre", and reject "ABCD", "AB", "--" and "ab-".